The ExpensiveTear setup code is cluttered with throwaway locals: aliases of `this` and `_transform`, a temporary vector that is assigned and then written to localScale twice, a copied renderer array, and a temporary GameObject kept only to reach its transform. This makes the initialisation hard to read and review. I want the same logic expressed directly and readably, with the behaviour exactly as it is now: same start scale, same shared material on every child renderer, same rotator setup. The same tidy-up is wanted in the neighbouring tear and rainbow scripts.

At startup, ExpensiveTear caches its transform and particle systems and records originalLocalScale. It then aliases itself as expensiveTear and its transform as transform. It builds a 0.09 vector, stores it in startVector through the alias, assigns it to localScale, and assigns startVector to localScale a second time. Both writes put the same value on the same transform, so the whole sequence is one chained assignment: startVector gets the vector and localScale gets startVector. originalLocalScale is read first, so it still holds the prefab's scale.

The material loop stores GetComponentsInChildren<Renderer>() in a local array and then iterates it with a variable named val, which is also the name of an unrelated Vector3 earlier. Iterating the call directly with a clear name like r does the same work, since the array is never used again. The renderer-material copy still comes from GetComponentInChildren before the loop, so every child still shares one instance. In the rotator branch, the GameObject local exists only to read .transform, so I can take the transform straight from the constructor. Its name "RotatorObject" and the later parent, position and scale assignments stay as they are.

I am not changing any behaviour or order of side effects, so existing play-mode checks should pass as they are. A test worth keeping pins down three things: a new tear's localScale and startVector both equal 0.09 on every axis, all child renderers reference the same material instance, and the rotator is named "RotatorObject". I apply the same pattern in SmallTear and RainbowParent, inlining the localPosition and eulerAngles reads.